The header-label code in the schedule view's week and month layouts is hard to read because its locals have meaningless names like flag, text2, text3, text4, str and num. That makes it hard to see what each value means: whether full day names fit, what the abbreviated text is, what the start and end parts of a date-range label are, and how wide the label is. I want these locals given descriptive names so the logic reads plainly. Behaviour must not change: the same text is measured, compared and set on each header cell.

In DrawLabels, a boolean starts true and is cleared when a measured day-name width is at least a header cell's storeBounds.Width. If it stays true, the method returns. Otherwise every header cell is given an abbreviated day name. When compressWeekEnds is on and the column is Saturday, that name is Saturday's abbreviation followed by Sunday's. The boolean is called flag, which tells the reader nothing. It really answers one question: do the full names fit? So I'll call it fullNamesFit. The abbreviated string text2 becomes shortText.

The date-range branch further down has two arms with the same shape. When forceDrawing is false, it builds a start string formatted "MMM dd". It builds an end string as "dd" when both dates fall in the same month, and as "MMM dd" otherwise. It joins them with " - " and measures the result with MonthFont. It adds one to the width. If that width exceeds storeBounds.Height, it calls LabelMeasure with true and returns. Otherwise it sets the label. The forced arm builds the same string without measuring it.

Right now the names differ between the two arms: text, text2, text3 and num in one, and str and text4 in the other. That hides that the arms do the same thing. I'll use startText, endText, label and labelWidth. I'll reuse startText and endText in both arms. That is legal because each arm is its own block scope in C#, and it makes the parallel structure obvious.

I could also merge the two arms into one path, or pull the start/end formatting into a helper. The code clearly invites that. I'm holding off, because this change should be a pure rename with nothing to reason about in review. The odd comparison of a width against storeBounds.Height also stays exactly as it is. A rename is the wrong place to question it, and it may be intentional for rotated text, which probably needs a separate look. The break, the early return and the recursive LabelMeasure call all keep their order.

No other file refers to these locals, since they are method-scoped, so nothing else needs to change. There is little new for a test to check. Any existing rendering test should still produce the same header strings. That means full names when they fit, abbreviated names otherwise with the combined Saturday/Sunday form under compressWeekEnds, and "MMM dd - dd" versus "MMM dd - MMM dd" depending on whether the range crosses a month. A quick check that the project still compiles, and that no shadowing conflict comes from the repeated startText declarations, covers the rest.